The interstitial ad never appears: it should show once after every fifth finished game, but games never trigger it. The play count also restarts at every launch, and a game ended by an untapped pass should count once, not keep ending.

At game over the controller sets Time.timeScale to 0 and only later bumps "Plays". It shows the interstitial only when plays % 5 == 0 and Time.timeScale != 0, so the ad is cut off by the very pause that game over sets. I drop the timeScale condition rather than reorder the pause, because the pause has to stay. That exposes a second issue: intersection is left set after game over. Frames probably keep running while paused, so an untapped pass would likely end the game again on every later frame and inflate "Plays" past the fifth game. Zeroing intersection once the game ends spends the overlap a single time.

AdvertisementController's Start also resets "Plays" to 0, so the count should persist across launches instead. A test should play five games, mixing untapped passes and taps, and check that the end panel shows each time. It should check that there is no interstitial before the fifth game, exactly one after it, and that "Plays" is 5.